The second parameter of Sound.PlaySe is named `_volume`, but callers pass small integers such as -1, 5, 7 and 8 that pick a playback slot, not a loudness. Calls like `_volume:-1` in the mini game read as a negative volume. The parameter should be named `channel` so every call states what it controls.

In MiniGame, each of the four cases activates its ImageMaru entry, sets MiniGameFlag, and plays "pinpon" with the named argument `_volume:-1`. Read literally, that is a nonsensical negative volume. Elsewhere the same slot carries 5, 7 and 8 by name, and GameMgrHoikuen passes 3 positionally for the item sound, so the argument looks like a channel selector. -1 probably means "no fixed channel", but the Sound class needs a look to confirm what it does with it. I am renaming the parameter to `channel` rather than dropping the argument name at call sites, because the name documents intent better than a bare number.

Renaming a parameter breaks every caller that uses the old name, so all `_volume:` calls must move together. That covers the four calls here plus the Gimmick22 and Gimmick24 calls. Positional callers are unaffected. The values stay the same, so behaviour should not change. The check is that the project compiles and "pinpon" still plays once per cleared mini game.